The user-registration test starts the program through the shared default instance of the startup form, and the startup code builds its windows on that same instance. After saving, the test busy-waits up to three seconds for the main frame's real timer to fire before it checks the user list. That makes it slow and timing-dependent. The test should start from its own form instance and advance the frame's clock deterministically.

Right now the test shows `Global.施設版.My.MyProject.Forms._fプログラム開始`, the VB default instance. The window-building code does the same with `With My.Forms._fプログラム開始`. If the test creates its own `_fプログラム開始`, that builder would still touch the default instance and probably spawn a second, hidden form. So the builder should work on `Run.メインフレームForm`, which I expect points at the form actually being started. I still need to confirm where that field is assigned before this block runs. Once that holds, the test can simply call `New _fプログラム開始().Show()`.

The current `Wait` loops on `Application.DoEvents` while `Is強制キャッシュ` is true, for at most three seconds. It only works because Timer1 happens to tick during that window. I would rather replace it with `Tick`, which pumps messages once and then invokes `Myタブボタン_時刻表示` directly with `Run.メインフレームForm.Timer1` as the sender. That is exactly the work the timer would do, without depending on wall-clock time. One tick is probably enough if that handler is what clears the cache flag and refreshes the list, but I should check that it does not need several ticks or depend on elapsed time. The test keeps pinning the outcome: no message boxes were raised, and KY000001 appears in the user list right after saving.